Computing the next or first key fails for a table whose only rows carry negative keys, such as the -9999 empty-database placeholder. It throws an application error where it should return 1, which is what an empty table already gets. A freshly initialised database holding just the placeholder row should start numbering at key one.

Both key helpers filter with "{column} >= 0" before calling table.Compute for the max or min. That filter exists because the -9999 placeholder must not affect the result. When every key is negative, nothing passes the filter and Compute returns DBNull. The current else branches then throw, with the ArchiveIndexMaxKey and ArchiveIndexMinKey resource strings plus the column name. An empty table never gets this far, because the index keeps its default of 1. So a table holding only the placeholder behaves worse than an empty one, and that makes no sense.

The simplest fix is to delete both else branches. The DBNull case then falls through and keeps the default of 1, the same as the empty-table path. I'll update the comments to say this. I'm not changing the filter, because the Access *= syntax note explains why it has to stay >= 0. The two resource strings may become unused, which still needs a look. A test should build a table with a single -9999 row and assert that both GetNextIndex and GetFirstIndex return 1.